Calling FirebaseServices.Unsubscribe for a notification type (and optional id) does not actually unsubscribe the device. It builds the topic name and stops there, so users keep getting push notifications for rooms they have left. Unsubscribe should remove the device from the same topic that Subscribe joined.

Right now Unsubscribe builds typeS the same way Subscribe does and can log a tracking event inside its if block. It never hands typeS to CrossFirebasePushNotification, so the plugin stays subscribed and pushes for that topic keep arriving. Its own summary says as much: it "never passes it to the plugin". The fix is to call CrossFirebasePushNotification.Current.Unsubscribe(typeS) once the name is complete. I put the call after the if block so it runs whether or not that branch is taken, and inside the existing try so plugin failures reach the same catch. Reusing typeS keeps the name identical to what Subscribe used, which matters most when a non-empty id is folded into the name.

I also update the summary comment to match. A test should subscribe to a type with an id, call Unsubscribe with the same pair, and check that the plugin no longer holds that exact topic name.